The policy editor's controls describe states, actions and ignore reasons with names that don't match the terms administrators know from Group Policy. "Undefined" should read as not configured. Writing and deleting a registry value should read as adding and removing a value. The reasons a control is ignored should say what is actually unsupported or invalid: a client-side extension, a registry location, or a bad definition. The decimal controls need to follow the shared vocabulary so they build and behave as before. That keeps the terms in the UI, logs and code consistent.

This control's ControlIgnored check runs three tests on the decimal element, in order. A non-empty ClientExtension makes it ignored. So does a key that Locations.IsGpoLocation rejects, using the element's own key or, if that is empty, _policyKey. So does a MinValue greater than MaxValue. Each test adds its reason to _ignoreReasons only if the reason is not already there, then returns true. The save path builds one action per state. Enabled writes the up-down value as a long to the resolved key and value name, using CreateOrUpdate. Disabled deletes that value. Undefined leaves the action unset but still adds it.

The need is vocabulary. The shared enums are moving to Group Policy terms, and the sibling element control changes alongside this one. PolicyState.Undefined becomes NotConfigured. GpoSettingActionType.CreateOrUpdate and Delete become AddValue and RemoveValue. The ignore reasons become ClientSideExtensionIsNotSupported, UnsupportedRegistryLocation and InvalidGroupPolicyDefinition. Once the enums change, every reference here has to follow or the build breaks. So this is a rename. I keep the order of the checks, the duplicate guards, the key fallback and what each state does exactly as they are. I also update the comment that mentions Undefined so it doesn't drift from the code.

I could keep the old member names as aliases, or keep a separate reason for min above max. I prefer neither. Aliases would leave two words for one idea. The min/max case is one kind of malformed ADMX definition, and folding it into InvalidGroupPolicyDefinition fits the new reason set. The cost is that the message loses detail: anyone reading the reasons can no longer tell this case apart from other invalid definitions. I accept that, but I'll check whether any consumer of _ignoreReasons switched on the old specific value. Display text and any serialised form of these reasons probably live elsewhere and need a look too.

The edge cases stay as they are. A control that fails several checks still records only the first reason, because each check returns early. The NotConfigured branch here still adds an action with no type set, while the element control removes the value for both NotConfigured and Disabled. The rename doesn't touch that difference, and I shouldn't paper over it by changing behaviour inside a rename. The sibling controls, including the new DecimalControl and MultiTextBoxControl, must use the same member names. Any remaining references to the old names elsewhere in the project must be found and updated.

Tests should pin down which reason each failing condition produces, and that a repeat evaluation doesn't add a duplicate entry. They should also check that Enabled yields AddValue with the long value at the resolved key, that Disabled yields RemoveValue at the same key and value name, and that NotConfigured still produces exactly one action.